The scene builders set up the guide mouse (Mouse3D with its animator, turning and talking mouth) in three separate places: the main scene, the SwitchUser scene and the story narrator. The copies have already drifted. The SwitchUser mouse has no Turning, and the story mouth is named differently. Every scene should get the same fully equipped guide mouse, defined once.

Right now the main scene calls a private GuideMouse() that builds Mouse3D at (-4, 0, 0). It attaches a BoxCollider sized (2, 2, 1), the Animator, Turning and a "MouseMouth" child with its own Animator. SwitchUserScene builds its own mouse without Turning. StoryMouse builds a third one through StoryAt and names the mouth child "Mouth". These are the same object assembled three times, which is why they differ. I'll move a single builder next to SwitchUserScene. It takes a position and returns the Mouse3D, so StoryMouse can hand it back and the main scene can add to it.

The collider is only for the main scene, where touching the mouse moves things on, so it stays there. I add it to the returned mouse's gameObject rather than baking it into the shared builder. A few things now change. SwitchUser's mouse gains Turning and sits at the origin. The story mouth child is renamed to "MouseMouth". The narrator no longer goes through StoryAt, so whatever StoryAt did beyond placing the object, parenting for instance, needs a look. A test should check that each scene's mouse has Animator, Turning and a mouth Animator, and that only the main scene's mouse has the collider.